The booking form's fare and fee code is very hard to follow because several of its fields have opaque hex-like names. Examples are the online booking fee's fraction rate and minimum charge, the array of per-seat prices, the coupon discount text, the booking being modified, the coupon lookup table and the current PNR number. Anyone changing fee or discount logic has to trace each field back to where it is filled to learn what it means. Please give these fields descriptive names across the form's code. Behaviour must stay exactly the same, so that later fee and discount fixes can be reviewed safely.

The fee setup reads the online API booking fee rates from dtOnlineAPIBookingFeeRate when that table has rows. It takes fractionRate, maxAccidentFeePerTicket, minChargeAmount, onlineTicketFeePerTicket and the two onlineTicketFee variants from the first row. When the table is empty it falls back to the matching AppConstant values. After that block the same AppConstant assignments appear again, outside it. Further down, a loop walks an array of seat prices, converts each entry to a double as ticketPrice, and then scans the rows of cd480b4ba3a81f1f8ed38275716d7c226. At the end of the calculation the rounded calc_totalTicketPriceAfterDiscount is stored as text in a field, besides being returned.

None of these fields says what it holds. To understand a fee rule you have to find the column or constant that feeds each name, and the same names run through the coupon lookup, the quota check and the last-booking summary. That is the real cost: a reviewer cannot tell at a glance whether minChargeAmount or fractionRate is being used. I want to rename the fields whose meaning is clear from how they are assigned and read. The fraction-rate field becomes onlineFeeFractionRate and the minimum-charge field becomes onlineFeeMinCharge. The seat price array becomes seatPrices, the discount text field becomes couponDiscount, the booking under modification becomes modifyBookingData, the coupon lookup result becomes dtCouponCode, and the PNR parsed from the textbox becomes currentPnrNo.

I am keeping this to renames only, and not folding in cleanups the code seems to invite. The repeated block of AppConstant assignments after the if/else and the long BTM_BookingTypeID chains (one of which tests AppShared.Ctm twice) could be tidied. Doing that in the same step would mix behaviour questions into what should be a purely mechanical change. I am also leaving the remaining opaque fields, such as ccd5ed5202cced2fde916db872308ecfa, cdd6d6fb41171011759a9fa25a8e7ce69 and the row table, for later. I want the first set to land cleanly before naming the rest.

One name needs care. The field I am calling couponDiscount is written here from calc_totalTicketPriceAfterDiscount. Elsewhere it is compared against DP_ProcesseMoney as a discount and copied into a label. I am naming it after how those consumers treat it. What it holds, whether a discount or a total after discount, still needs a look before anyone builds on the name. The rename changes nothing in that respect.

The declarations of these fields sit outside this method, probably in the form's designer or field section, and must change in the same step. So must every reference across the partial class. That includes the modifyBookingData checks in the booking type logic, the dtCouponCode assignment from FetchCouponCodeData, the quota code that reads and writes couponDiscount, and the currentPnrNo use in FetchAllBookingDataByPNRNO and objLastBooking.PNRNo. I should also search for any reflection, data binding or serialization that names a field by string, because the compiler would not catch those. I don't expect any, but it needs checking.

Since nothing should change at run time, the build is the main check: any missed reference fails to compile. A test should confirm that, for a fixed rate table row and for an empty table, the computed fees and the rounded total text come out the same as before. It should also cover one discount over quota, using the example of 5,000 against 3,000, to confirm that the excess still moves and the label shows the capped value.